During file playback, if the speed is changed and the file is then paused and resumed, the speed the player reports no longer matches the speed it actually plays at. After resuming, playback should run at the speed shown, so what users see and hear agree.

The existing test pauses the file, resumes with "PlayFile", and only then clicks "SpeedUp". That order never checks what happens to a speed set before a pause. The likely cause is that the resume path restarts the underlying AxNetViewPlay control at a default speed, or does not pass the current speed to it. Meanwhile ViewPlay.FilePlaySpeed keeps the value that was chosen. I still need to check how ViewPlay handles Pause and PlayFile, and make sure the resume reapplies the stored speed to the control. The other option is to reset the displayed speed on resume. That would hide the mismatch but throw away the user's choice, so I prefer reapplying the speed.

For the test, I move "SpeedUp" before "Pause" so the speed differs from the default when the pause happens. After resume I read the control's private fileSpeed field through reflection, on the UI thread via App.Run, and assert it equals FilePlaySpeed. Reflection is fragile because the test breaks if that field is renamed, but fileSpeed is the only direct way to see the speed the control really plays at.